Two places in the app write an .xlsx file: the plain table export and the styled report export. Each builds the whole zip package by hand: content types, relationships, workbook and sheet. The copies already differ, and a fix to one silently misses the other. Both writers should produce their workbooks the same way, so the packaging lives in one place. Separately, a cell holding the characters U+FFFE or U+FFFF currently ends up in the sheet XML as is. XML 1.0 cannot carry them, so the file is broken and a spreadsheet program may refuse to open it.

Today `Xlsx` in `CsvFormatExport` opens a `MemoryStream` and a `ZipArchive` and writes five parts. These are the content types, the root relationships, a workbook with one sheet hard-named "Sheet1", the workbook relationships, and `Sheet(rows, rtl)`. The report exporter writes nearly the same five parts plus a styles part, its override and an `rId2` relationship. Its sheet name comes from `SheetName(title)` and is escaped with `SecurityElement.Escape`. The two copies differ only in the sheet name and whether styles exist. That duplication is the real problem.

I make the packaging a single internal method that takes a sheet name, a styles string and the finished sheet XML. A null styles string means no styles part. In that case the override for `/xl/styles.xml` and the `rId2` relationship are left out, and no `xl/styles.xml` is written. The plain export then produces the same parts as before, still named "Sheet1". The report exporter passes its title-based name and its `Styles`. I could instead move everything into the report exporter, or give the method a flag. Taking the XML strings directly keeps each exporter in charge of its own sheet content and style table, and the package is all that is shared. The sheet name now always goes through `SecurityElement.Escape`. For "Sheet1" that changes nothing, and a report title with `&` or quotes stays valid XML.

The sheet XML has parts worth sharing too. The opening of a worksheet covers the XML declaration, the `worksheet` element and the `sheetView` with `rightToLeft="1"` when rtl. I move that into a method that returns the `StringBuilder`, so both writers start a sheet identically. I also move the inline-string cell into a `Text` helper with a style index. Style 0 writes no `s` attribute, so the plain export's cells look as they did, and the report writer can pass its bold or heading styles. `Column` becomes internal for the same reason; the report writer probably has its own column-letter code that can go. Removing the zip code from the report exporter also lets its `System.IO`, `System.IO.Compression` and `System.Security` usings go.

`Text` skips a null or empty string entirely rather than writing an empty inline string. I still need to check whether `Sheet` already drops empty values before reaching the text branch. If it does not, empty cells now simply vanish from the XML. A spreadsheet reads that the same as an empty cell, and the row still opens and closes, so this is harmless. Numbers still take the `Number` regex path and are written trimmed in `<v>`.

The character filter, renamed `XmlSafe` because it is about XML and not general cleaning, keeps tab, newline and carriage return and drops anything below 0x20. It also has to drop U+FFFE and U+FFFF, which are at or above 0x20 but are not XML 1.0 characters. Unpaired surrogates are a related case. I leave those alone here, since dropping them char by char would also break valid pairs.

A test should unzip the plain export and check for no styles part, no styles override and no `rId2`, with the sheet named "Sheet1". A styled workbook should have all three and carry an escaped sheet name. A cell containing U+FFFF should come out without it, and the sheet should parse as XML. A styled `Text` call should write `s="n"`, and style 0 should write none. The staff tests' dialog helpers are moving into a shared `TestUi` class at the same time. An export test that drives a screen should use those rather than copy them.